When this enemy has no players or targets in its list, it throws an index error every frame at the point where it decides which way to face. It should instead keep its current facing and carry on normally until a target exists.

Each frame, after the ground check, Update compares our x position with plaa[targetIndex]'s x position. It then starts XOOay1 or XOOay2, and that coroutine flips the facing 0.5 s later. When plaa is empty, indexing it throws. That aborts the rest of Update for the frame, and it happens every frame. I'm making both branches depend on plaa.Length > 0. The left/right comparison stays as it is. With no target, neither coroutine starts, so the facing stays unchanged. I'm not returning early from Update, because anything after this block should still run even without a target.

This only covers the empty case. A null plaa, or a targetIndex beyond a non-empty array, would still throw, and both need a separate look. The comment also needs to say the lag only applies while a target exists. A test should spawn the object with an empty plaa and check that there are no exceptions and the facing does not change. With a target on either side, it should check that the facing still flips after the half-second delay.